Closing the main window while a link is connected lets background timer callbacks still fire afterward. The interface-list check and the DMX-in icon reset can touch the disposed form and raise unhandled exceptions. Shutdown should be quiet, with no exceptions after the window is gone.

Today ApplicationExit disposes TimerInterfacesCheck and tDmxInIcon itself, then frees BufferOut and BufferIn and closes all links. Disposing a System.Threading timer does not stop a callback that is already running on a pool thread. So resetDmxInIcon can still call txtRecieve.Invoke, and the interface loop can keep walking the 32 serial slots while the form's handle is torn down. Those calls then throw off the UI thread, where nothing catches them. The timer disposal in ApplicationExit also doesn't protect anything, so I'll take it out of there. How the timers get stopped instead still needs a look elsewhere in the form.

What I want is for the callbacks to check IsHandleCreated and back off. resetDmxInIcon returns early without invoking or re-arming tDmxInIcon, so the one-shot chain ends. The interface loop breaks out as soon as the handle is gone, the same way it does on the first DefaultSerial entry. There is still a small race between the check and the Invoke, but it is much narrower. The test should pump messages for a while after the close and assert that AppDomain.UnhandledException never fires.